When a customer has both an old inactive pickup contract and a current active one, the price lookup for a waste code should come from the active contract. Right now that case has no coverage. It needs pinning down so customers aren't charged old contract rates.

The only change is a new test. I can't tell from here how UmowaOdbioru.PobierzCene picks a contract when a customer has several, so that needs a look. It may filter on Aktywna, or it may just take the first matching UmowaOdbioru_Pozycja by KodOdpadu. The test builds one xKontrahent with two contracts. "U/1" is inactive and priced at 100, and "U/2" is active and priced at 120. Both have the same goods name and the code "15 01 01". It then asks for the price in a fresh Session over the same DataLayer, with an empty goods name and unit "Mg". Using a fresh session means the result is read from the database, not from cached objects.

The inactive contract is saved first. So a lookup that ignores Aktywna and takes the first match would likely return 100 and fail. The assertion pins 120. Passing an empty name probably makes the match depend on the waste code alone. If PobierzCene does not already skip inactive contracts, it needs that filter added.